The scene builder sometimes leaves GameUI's notification text unlinked, so the banner in the UINotification panel can show nothing and no error points to why. The link to the banner's text element should always be made, and a rename should be caught when building, not at runtime.

Right now the scene builder finds `notificationText` on GameUI by reflection, using `typeof(GameUI).GetField(...)` with default binding flags and a null-conditional `SetValue`. That only matches a public field (instance or static) with that exact name. If the member is a property, non-public, or renamed, `GetField` probably returns null and the `?.` quietly skips the assignment. The banner's TextMeshProUGUI then never reaches GameUI, and nothing reports it.

I'll cast `singletons[typeof(GameUI)]` to GameUI and assign `notificationText` directly. That works for a public field or a property, and a renamed or hidden member breaks the build. The other lookups in this area, such as `Field(...)` for UINotification's `notification` and `Child(...)`, stay as they are. They reach into members that may not be public, which is a separate matter. I still need to confirm that `notificationText` can be accessed from here. A test should build the scene and check that GameUI's `notificationText` is the TextMeshProUGUI under the banner's `notificationText` child.